The last question in arregloReactivos1 never comes up. The random pick skips that final row, so players only ever see 29 of its 30 questions. Every row should be reachable, both on first launch and after the game's variables are reset.

The question row is chosen with Random.Range over rangoMinimo and rangoMaximo. The integer overload excludes its upper bound, so with rangoMaximo at 29 the draw covers rows 0 to 28. The doc comment already says this and names the missing last row. The cause is an off-by-one that treats the bound as inclusive. I set rangoMaximo to 30, the row count, so the exclusive upper bound covers indices 0 to 29. I don't add 1 at the call site, because the field is meant to be the exclusive limit. The comment should then say that all 30 rows are covered.

The value is also reassigned in InicioVariables, so that spot needs the same change, or a restart falls back to skipping the row. I still need to check that arregloReactivos1 really has 30 rows, and that nothing else uses rangoMaximo as an inclusive index, since 30 would then go out of bounds. A test should call InicioVariables, draw many times, and assert that index 29 appears and that no index reaches 30.